The UI test harness that drives the real MainForm hangs or misbehaves in a few situations. If a click opens a dialog that the test did not plan an answer for, nothing ever closes it and the whole run hangs instead of failing. If an answer itself opens another dialog (picking a name that then brings up a message box), the follow-up dialog is not reliably answered. Tests in different classes also share the harness's static state and can trip over each other when run in parallel. Surprise dialogs should fail the test with their text, chained dialogs should work, and tests should not interfere.

Today `Answer` queues the actions and lazily creates a WinForms timer, starting it on every call. `Tick` stops the timer as soon as the queue is empty. It then scans `Application.OpenForms` for a visible modal form it has not answered yet and runs the dequeued action right there, inside the tick handler. That causes three failures. First, if no answers are queued, the timer is stopped, so any dialog a handler opens blocks the UI thread forever. Second, an action such as choosing an entry that leads the handler to show a message box runs inside `Tick`, so the timer is stuck in that call and probably cannot get to the second dialog, as `TheDialogRefusesAnUnchangedName` needs with `Answer(Choose(...), Ok)`. Third, `answers`, `answered`, `Messages` and the timer are module-level statics, so xunit running classes such as the new weather and base tests in parallel would mix their queues.

My plan is to create and start the timer once in `Run`, on the test's own UI thread, before the form is built, and let it tick for the whole test. `Answer` then only enqueues. The existing `Finally` block already disposes the timer and sets it to Nothing. I also clear the new unexpected list there. In `Tick`, when an answer is available, I post it with `f.BeginInvoke` instead of calling it, so the tick returns at once and the next tick can see a dialog the answer opens. The posted action runs outside the tick, so I catch its exception, record the message and close the form, which turns a failing action into a test failure instead of a stuck dialog.

When no answer is queued, I close the dialog with `Ok` and record `Messages.Last()`. This assumes `Ok` appends the message text to `Messages`, which I still need to confirm. If it does not, `Last()` would throw inside the tick. After the body returns, `Run` throws when answers are left unused or when anything unexpected was recorded.

For the parallel problem, an assembly-level `CollectionBehavior(DisableTestParallelization:=True)` is the simplest fix, because making the shared state per-thread would touch every helper. Tests should pin down both cases: a chained choose-then-OK flow, and a stray dialog that fails the test rather than hanging it.